The campaign detail page crashes when opened with a campaign id that matches no campaign in the loaded list. Opening the page with a campaign object also shows a blank title and description, because nothing is bound. The page should skip unknown ids without crashing and show a passed-in campaign's details properly.

The CampaignId setter looks up the campaign with Where(...).FirstOrDefault() on CarouselServices.CampaignList. When no id matches, that returns null, and the very next line dereferences campaign.Name and throws. The existing comment even says so. I'll return early when the lookup is null, the same way the setter already returns on a null value. Then ViewModel.Campaign stays null, so OnAppearing must not assume it is set. Its comment says it relies on Campaign being set, so it needs a null guard after base.OnAppearing().

The constructor that takes a CampaignShortResult only sets ViewModel.Campaign. It never sets Title, Description or BindingContext, unlike the id path. I'll mirror the setter there. I'm probably assuming the setter also assigns BindingContext further down, so that needs a check. Tests should open the page with an unknown id and confirm nothing throws on set or appear. They should also open it with a campaign object and confirm the title and description show.